Several scripts contain casts that do nothing. In the item-rate code, `(int)` is applied to a conditional that already yields an int. These redundant casts clutter the code and trigger IDE/analyzer warnings. Remove them without changing behavior, so the counting logic reads plainly.

In ItemGroup, `itemCount` counts how many of the four item rates (bumper, magnet, shadow, nitro) are above zero. Each line adds `ab.m_ItemGetXRate > 0f ? 1 : 0`. Both branches of that conditional are int literals, so the expression is already an int, and the `(int)` wrapped around it has no effect. I can drop the cast and keep the parentheses around the conditional for readability. The comparison stays `> 0f`, so rates of exactly zero still count as zero-rate items, which matters for the later division of rateSum by the number of zero-rate items.

The same cleanup goes across other files. In HurdleGroup there is a redundant int-to-int cast before the enum cast. In GrandPrixAdd there are casts on the already-typed generic `MakeInstance<T>()` results, which probably returns T. That is worth checking before I drop those casts. Nothing here should change at runtime. A test only needs to confirm that `itemCount` still equals the number of strictly positive rates, including the case where all four are zero.